The right-side camera-shift indicator in the third-person view is vertically centred using the left indicator's height instead of its own. If the two indicator textures differ in height, the right button sits off-centre. It should be centred on screen by its own height.

Right now the right indicator's vertical position, rightButtonHeightPosition, is computed as half the screen height minus half of leftButtonHeight. Its own height, rightButtonHeight, is computed just above from right.height, so the subtraction is probably a copy-paste slip from the left-button block. When left and right textures have the same height, or the left/right height multipliers give the same result, nothing looks wrong. Once they differ, the right button is shifted up or down by half the difference.

The fix is to subtract half of rightButtonHeight, matching how the left side is presumably handled. That keeps the horizontal placement and the up/down button sizing below exactly as they are. I don't need a new helper for shared centring. A simple check should set different left and right texture heights and confirm that the right button's centre lands at Screen.height * 0.5 for several screen sizes.